Two spots that emit warnings (the hot start file switching from .prf to .res1d, and an empty LTS runtime stop condition collection) build their diagnostic through throwaway locals and hand-built argument arrays. I'd like these written compactly, with exactly the same warning IDs and parameters reported as today.

Both places currently declare a string `id` and an `object[] param` holding one value (`hotStartFile.FileName` or `ltsRunM.MUID`), then call `_diagnostics.Warning(new DiagnosticItemID(id, param))`. The locals add noise and nothing else. The two sites are even inconsistent: one uses `new object[] { ... }` and the other a bare array initializer. I plan to pass the ID literal and the single value straight into the `DiagnosticItemID` constructor. This relies on the constructor taking its parameters as `params object[]`, which it probably does since it already accepts an array here. I still need to confirm that in its definition.

One edge case: with a params parameter, a single argument that is itself an `object[]` would be taken as the whole array. A string is not, so it gets wrapped into a one-element array just as it is now. I should also check that `MUID` is a plain string, and that no other `DiagnosticItemID` overload (for example, one taking two strings) would now be picked instead. A test should check that each warning still carries the same ID and exactly one parameter equal to the file name or the MUID.